The wooden chest test assumes the common hero card always goes to the navigator. The chest's drop rules can give the common card to any hero in the common column, so the test is brittle. It should check the total common cards received instead.

The test `buying_a_chest_with_gold_opens_it_and_gives_hero_cards_by_its_drop_rules` buys a wooden_chest. It then checks that the navigator's exp grew by 1 to 2 and the captain's by exactly 1. The comment names the navigator as the common hero. But the all_of rule picks from a common pool, probably a whole column of common heroes. When another common hero is chosen, the navigator check fails even though the chest did the right thing.

I'll drop the navigator snapshot and assertion and keep the captain check as it is. For the common part I'll use the `heroCards()` total. The rise from `cards`, less the one captain card, should be in 1..2. That holds whichever common hero is picked, and it still catches extra or missing cards. It relies on `heroCards()` counting all heroes' cards. It also relies on the captain not being in the common pool, since then the count would mix. That's worth a look.